The accessor methods in the message definition class carry comments with stray leading punctuation: some begin with "//.", others with "//..", and one with "// 	." after a tab. These markers mean nothing and make the comments look inconsistent. Two methods that read and write the push number also name their local variable "objink", while every other method in the class calls the same cast "objInfo". Please make the comments uniform and the local name consistent across the class, without changing any behaviour. It is purely a readability cleanup so the class reads the same throughout.

Each public accessor in this class, such as extract_originatorIp, load_HpfValue, load_object, extract_objid and load_type, has a one-line comment in front. Those comments start with a mix of "//.", "//.." and, above extract_pushNumber, "// 	." with a tab in it. I can't see a pattern. The single and double dots don't track extract versus load, since load_object has two dots and load_objid has one. I'm treating them as noise and changing each one to a plain "// " followed by the existing wording, which I leave as it is. Some comments end in trailing whitespace or tabs. I'm leaving that alone because it makes no difference and touching it only makes the change harder to review.

The other inconsistency is in extract_pushNumber and load_pushNumber. They cast arcobj to IObjectInfo into a local called "objink", while the other methods that do the same cast call it "objInfo". The name is only used inside each method, so renaming it to objInfo can't clash with anything or affect callers. The cast, and the reads and writes of PushNo, stay exactly the same.

I thought about going further, for example writing proper XML doc comments like the summary block that already documents typeOfmessage, or pulling the repeated cast into a helper. Both would change more than this cleanup needs. A helper would also change the structure while the method bodies are supposed to stay untouched. The aim is a minimal, obviously safe edit that a reviewer can check by eye.

Nothing else in the project should be affected. All public method names and signatures stay the same, and only comment text and local variable names change. There is no new behaviour to test. A push number round-trip, meaning load_pushNumber followed by extract_pushNumber on an object that implements IObjectInfo, should still behave as before, and the build should still be clean.